ParameterId should only hold the ids of system columns read from an entity's mapping row. The cached "has children" flag is not one of those columns but is still keyed there. It should be keyed on its own so ParameterId stays clean, while the cache keeps working.

The HasChildren check works in three steps. If children are already loaded, it returns whether children.Count is above zero. Otherwise it looks for a stored value through TryGetParameterCore under ParameterId.HasChildren. Only if neither is available does it call ChildObjectsInfoLoader.LoadHasChildren, then store the result with AppendParameter under the same key so the next call is answered from the cache. ParameterId is now documented as ids of system columns: the negated system field numbers, such as Master, Parent and ServerFileVersion. HasChildren is a computed flag, not a mapping column, so it does not belong there.

I am moving the key to LinkEntityKeys.HasChildren. The read in TryGetParameterCore and the write in AppendParameter must use the identical key. If only one of them changes, the stored value is never found and the server is queried on every call. Any other code that seeds or reads HasChildren under the old key probably needs the same switch, and I still need to look for it. A test should check three things. A value stored under the new key is returned without a server query. A second call after a query does not query again. Loaded children still take precedence over both.